Every connection-check report builds its calculation-note root by hand with the same steps: template, name, issue ID, optional geometry image, and simple/full mode. The full-mode lookup is spelled differently from report to report. I want all reports to build the root the same way, so the behaviour stays consistent and easier to maintain.

In this report the root StringReplacer is built inline. IsSimpleReport comes from !GetIsFullMode(GetCalcNotePage(App.ReportFactory)). Then I set Name and PathToTemplate to BCFStatString.ReportFileName, add v_IssueID, and add v_GeomIng only when image is non-null. The other reports repeat these steps, but they read full mode in at least three ways. Some use App.ReportFactory.CalcNotePage.IsFullMode directly, some cast GetCalcNotePage's result to CalculationNotePage, and some go through SetIsSimpleReport and GetIsFullMode helpers. That spread is the real cost, since any change to how the mode is decided has to be repeated in every report.

I'll add a static CreateRoot to Check, which the reports already use through Check.Add. It takes name, template, issue key, image key and image bytes, and reads App.ReportFactory.CalcNotePage.IsFullMode directly. In this report, GetIsFullMode and GetCalcNotePage probably end up at the same page, but I still need to confirm that. The null-image guard stays. The beam-to-beam clip report passes its plate/non-plate template choice as an argument. A test should check IsSimpleReport, Name, the template path, the issue string, and that no image is added when image is null.